The workflow scheduling tests cover schedulers but not the events inside them. Nothing checks that a scheduler's events can be listed for a date range and filtered by task type, or that a single event can be fetched lazily. Nothing checks the event lifecycle either: creating a recurring event from the empty template, moving it, copying an occurrence, making an exception of the recurrence, and deleting the series with its exceptions. I want tests that pin this behaviour down, so that regressions in recurrence handling and date conversion are caught before they reach users of the calendar.

The test class already exercises the Scheduler endpoints. For example, it checks that GetSchedulerLazy with an unknown id answers with an internal server error. It also lists schedulers by group and workspace. The SchedulerEvents controller has no coverage. Its endpoints are GetSchedulerEvents, GetSchedulerEventLazy, GetEmptySchedulerEvent, Submit, UpdateEventDates, GetCopiedOccurence, CreateExceptionOfRecurrence and DeleteEvent. I want two facts: one for reading and one for the write lifecycle.

For reading, I query scheduler 1 over January 2027 with a TaskType=Equipment filter and expect IDs 1 and 2. I also expect event 3 to come back lazily with the title "Audit". This relies on seed data I still need to confirm in the test fixture. Probably events 1 and 2 are equipment tasks in January and event 3 is an audit. I pass the dates as UTC with a Z suffix so the period is not affected by the machine's time zone.

The lifecycle test is the interesting one. I take the empty event for scheduler 2 and id 1, which should carry the title "Weekly calibration", and set a weekly RecurrenceRule. I submit it in the Entity/OriginalEntity shape that Submit expects and read the new ID from the response. Moving the event through UpdateEventDates should return the new End. Comparing dates is a trap: the JSON may come back in local time. So I add a small Utc helper that converts the token to universal time and formats it down to the minute. That avoids brittle string comparisons against serializer output.

A copied occurrence should not be persisted. It should point back to the series through RecurrenceId and have a null ID. Creating an exception of the recurrence, by contrast, is stored. It should also write the exception's start into the series' RecurrenceException field in the iCal form "20270518T090000Z". That format is exactly what the test should fix, because a local-time or differently formatted value would break the client calendar's expansion of the series.

Finally, deleting the series should return true and cascade to its exceptions. After the delete, fetching the exception lazily should give the same internal server error the scheduler test already relies on for missing entities. Each step uses its own dates in May 2027 so the steps do not collide with each other or with the January seed data. If any endpoint stores dates without normalising them to UTC, or does not cascade the delete, these assertions will expose it. In that case the controller needs fixing, not the test.